The Android app is gaining screens for reporting an incident and a pet seen, both built around a photo and a place on the map. The shared Android helpers cannot yet support those flows. A dialog's buttons cannot be given custom captions, there is no quick way to tell whether GPS is switched on, the user cannot be offered the camera to take the photo, and a picked image's URI cannot be turned into a file path. Without these, each screen would repeat the same Android plumbing. The helpers should cover these needs so the reporting screens stay thin.

The Android helpers class currently wraps a few platform chores: alerts, the internet check the new forms call through HayInternet, and saving notification preferences into the core helpers. The existing Alert overloads fix their button texts. The new forms, IncidenciaRellenar and MascotasRellenar, expect a photo path in the RutaImagen extra, and IncidenciaGeoloc expects location to be usable. Whatever screen launches them probably has to offer the camera, check GPS, and resolve the image first.

For the alert, I add an overload that mirrors the five-argument one and also takes okCaption and cancelCaption. The positive button always reports Result.Ok. The negative button is only added when showButtons is true and reports Result.Canceled. The callback is invoked with ?. so it can be null. IsGPSActive asks the LocationManager whether the GPS provider is enabled. That is all a caller needs before sending the user to the map.

For the camera I keep the state in AL.ImageData, because that is where the activity's result handling will look. I use its _dir and _file fields and answer with ImageData.REQUEST_CAMERA. The photo goes under the app's external Pictures directory in an "Incidencias" folder, which I create if it is missing. Each file gets a GUID name so photos never overwrite each other. I hand the camera a FileProvider URI rather than a raw file URI, with write permission granted. That means the manifest probably needs a provider declared under the package name plus ".provider", with paths that cover that folder, and that still needs a look. The item list comes from Misarex.Constants.SelectPhotoOrCamera_items. Only the first entry, the camera, is acted on here, so I need to check what the callers do with the other entry.

GetPathToImage only returns the URI's path when the scheme is "file". For a content URI or a null URI it returns null, so callers must handle null before passing RutaImagen on. Tests should pin down that the camera file lands in the Incidencias folder with a unique name, and that a null or content URI yields null from the path helper. They should also pin down that the cancel button appears only when showButtons is set.